The generic SimConnect wrapper is full of noise that makes it harder to read and keep in step with the MSFS 2020 and P3D5 wrappers. Nearly every call into the SDK re-casts an argument to `Enum` even though the parameter already has that type. The event-transmit path also targets the user aircraft through a bare `0u` literal instead of saying so. I'd like this cleaned up so the wrapper reads the same way as its siblings and the intent of each call is obvious. Nothing should change for callers: same signatures, same targets, same exceptions.

Right now the generic wrapper takes its identifiers (`dwId`, `definitionId`, `eventId`, `requestId`, `definition`) as `Enum`. `AIRemoveObject(uint ObjectID, Enum requestId)` shows this, and the other methods are probably the same. Each method then passes `(Enum)x` to `simConnect` anyway: in `AddToDataDefinition`, `RegisterDataDefineStruct<T>`, `TransmitClientEvent`, `SetDataOnSimObject`, `MapClientEventToSimEvent` and the AI creation, flight plan and remove calls. Casting an `Enum`-typed value to `Enum` is an identity conversion. It does nothing at runtime and only suggests to a reader that some unwrapping is happening when none is. The old comment `// e.g. DataDefinitionEnum.LeptFeelerCenter` on one of these casts adds to that impression, so it goes too.

The one thing that is more than cosmetic is `TransmitClientEvent`, which passes `0u` as the object id. The intent is "the user's aircraft", and the SDK has a named constant for that, `SimConnect.SIMCONNECT_OBJECT_ID_USER`. `SetDataOnSimObject` in this same file already uses that constant. I'm fairly sure it carries the value the literal encodes, so the call should behave exactly as before; it just states its target. I'll make the same substitution in the MSFS 2020 and P3D5 wrappers, where the literal `0` appears in the same spot, so all three transmit paths match.

I considered a more ambitious route: making these methods generic over `TEnum : Enum` so the `GetType().IsEnum` checks could go away at compile time. That would change the public `ISimConnectWrapper` surface that `ChatterService` and others call through, and this job is about readability, not API. So I'm leaving the signatures and the runtime `IsEnum` guards exactly as they are. The guards are mostly belt-and-braces for an `Enum` parameter, but that is a separate discussion.

Since I'm touching the sibling wrappers, I'll tidy what is nearby in the same spirit. In the MSFS 2020 wrapper, the `sdkDef`, `sdkReq` and `sdkId` locals that only held `(Enum)x` go away. There I'll keep a direct `(Enum)definitionId` in `AddToDataDefinition` rather than a throwaway local, because that one is typed differently before it reaches the SDK. I'll also drop the redundant `(Enum)` on `NotificationGroupsEnum.GROUP0`. In P3D5 the loop copies each tuple field into a local; reading `variable.Name`, `variable.Unit`, `variable.Type` and `variable.Epsilon` directly is clearer.

That pairs with renaming the tuple elements in `RegisterDefinition<T>` on the facade from `SimVar`/`new_type`/`defaultval` to `Name`/`Type`/`Epsilon`, matching what the P3D5 wrapper already reads (`variable.Name`, `variable.Type`, `variable.Epsilon`). I still need to check that every wrapper's signature agrees on those element names. Other small fixes in the area: `sPlandData` becomes `sPlanData` in `WriteFlightPlan`, and `ChatterService`'s `_simconnectService` becomes `_simConnect`. That rename reaches into the constructor parameter, so any DI registration that binds by name needs a look. Tuple element names don't affect binary layout, so callers passing unnamed tuples are fine.

Because no runtime behaviour should change, the test worth having is a regression check. With a fake or mocked `SimConnect` layer, `TransmitClientEvent` should arrive with `SIMCONNECT_OBJECT_ID_USER`, the same event enum, `GROUP0` and `GROUPID_IS_PRIORITY`. Each AI and data-definition call should receive the exact enum value the caller supplied. A non-enum-derived input can't be expressed through an `Enum` parameter, and the `ArgumentException` paths are untouched, so I'd only confirm the build compiles across all three wrappers and the facade.